When a player takes off their equipped shield in the shop during gameplay, the hero's sprite in the dungeon keeps showing the old shield. The hero should appear shieldless right away, so the character matches the saved equipment state.

In ShieldUnlockObject, the unequip branch already sets the using shield to ShieldType.None in UserData. It also resets the unlock object's view and clears the unlock window's selection. It never tells the player's animation controller, though. Equipping does change the hero's run sprite, so taking a shield off probably leaves PlayerAnimation on the previous shield's resources until something else refreshes it. The fix is to call PlayerAnimation.SetUsingShield(ShieldType.None) on DungeonGameManager.Instance.Player. I guard that call with Scene == CurrentScene.GamePlay, because outside gameplay there may be no dungeon manager or player to update.

The shop test should pin both directions. After the test equips Shield01, the hero's run sprite should be PlayerResources[1].RunFront. After the test taps UsingShield again to unequip, the saved shield should be None and the run sprite should fall back to PlayerResources[0].RunFront. Checking by reference makes sure the visual really switched, not just the saved data.